A customer care ticket can be raised for a prospect (a CRM lead) as well as for a contact. When it is, the customer name comes back empty, both in the ticket display and in the ticket columns shared by other queries. The ticket should name its customer whether that customer is a contact or a lead, so staff can see who the ticket belongs to.

The shared ticket_names fragment builds customer_name with ContactName on {0}.customer_id. The fragment is templated on {0} and substituted into the ABCRM_Display_CustomerCareTicket query with the alias "h". ContactName probably looks only in the contact master, so a customer_id that points to a lead finds nothing and the name is null. There seems to be a helper, ContactOrLead, that resolves an id against either table. Switching this single column to it fixes every query that splices in ticket_names. I keep off_phone and off_email as they are, still read from abcrm_mst_contact. For a lead they stay empty, and whether lead contact details belong there is a separate question. Owner, category and status names keep their current lookups.

I also want to check the comment on ABCRM_ManageCustomerCareTicket. Parameter @4 carries the user's phone, and I believe an admin gets an empty value there, meaning every ticket of the period is returned. The comment should say so, because the new tests exercise the admin case. I need to confirm the code really behaves that way rather than just rewording the comment. A test should create a ticket whose customer_id is a lead and assert that the display returns that lead's name as customer_name. A companion test should confirm that an admin managing the month's tickets sees all of them.